When the reported model name is null, chipset detection wrongly matches the first entry in the chipset list that has no model name, which is an ID-based entry. The wrong chipset and CPU then get created. Entries keyed by host and PCH IDs should only ever match by ID, never by a missing name.

Today the loop over nobmc_chipset_list accepts an entry if the hostid and pchid match, or if modelname equals chipsetEntry.ModelName. ID-based entries carry a null ModelName. So when modelname itself is null, the string equality holds for the first such entry, and that entry's Chip and Cpu types are instantiated even though the IDs don't match. The existing comment even describes this behaviour. The withbmc_chipset_list loop matches purely on modelname, so it has the same problem for any entry there with a null ModelName.

I'm guarding the name comparison so it only counts when the entry's ModelName is non-null, and I'm doing it in both loops. I'm not coercing a null modelname to an empty string, because that would still match any entry whose ModelName is empty. The ID match stays as it is, and name-only entries with 0/0 IDs still match by name. Tests should check that a null modelname with unknown IDs selects nothing, that a null modelname with known IDs still picks the right entry, and that a valid name still matches.